The guild machine-beast code reads its table row, world boss, attack records, battle controller and summary window through short, unclear member names such as `pxa`, `phd` and `ࡢ`. Each of these is only a pass-through to a field that already has a readable name. That makes the donate, boss-attack, revive and ranking logic hard to follow and easy to get wrong. I want every caller here to use the readable members directly, with the pass-through aliases gone. Behaviour must stay exactly the same: ranking, drop selection, revive and boost costs, and window redirects.

Today this class reaches almost everything through indirection. `SociatyManager.ࡼ.ࡆ.pgt` is really the instance, its gang and that gang's machine beast. `ࡩ.pfn` is the player's own gang id. The beast row is read through `pwy`, `ࡋ`, `pxc`, `ࡀ`, `pxa`, `ࢫ` and `pxe`. Attack records use `phd`, `ࡣ`, `ࢉ` and `ࠂ`, and the boss uses `ࡢ`, `ࡳ`, `pgy`, `pgw`, `ࢯ` and `pgz`. The companion files show that these are thin getter/setter wrappers over `hor`, `left_life`, `m_times`, `m_amount`, `m_beginTime` and `cfg`. Nothing is computed in them, so reading the code means translating names in my head. The class also exposes its own such alias, `ࡘ` over `mRewardRecord`.

The fix is to point every call site at the real member: `Instance`, `myGang`, `myself`, `machinebeast`, `gang_id`, `mAnimalIcon`, `DropID`, `SocLvUpCost`, `CapacityLimit`, `mBuffLv`, `CapcityPools` and `CapcityProbably`. On the attack records that means `hor`, `max`, `state` and `id`. On the boss it means `rankId`, `left_life`, `times`, `amount`, `m_beginTime` and `cfg`. It also covers `RebornTimeCost` and `ReliveCostList` on the battle controller, `mUseRank`, `mUseDam`, `mBossId`, `mPlayerUseList` and `mPlayerTop` on the summary, `is_feed_request` on the beast window and `NeedShow` on the entry. Then I drop `ࡘ` here. MemberViewItem switches to `mRewardRecord`, so that list probably needs to be reachable from there, and I should check its access.

I could keep the aliases and only rename at the call sites, or mark them obsolete. But keeping two names for one field is exactly what makes this code confusing. The companion files already delete the matching wrappers on the boss, the attack record and the summary window, so this file must move with them or it will not compile. Names I can't confidently map stay as they are for now: `pxb`, `pgx`, `pgv`, `phb`, `tz`, and the message fields like `info.ࢍ`.

The risk is picking the wrong target, so I check each wrapper's body before replacing it. `phd` wraps `hor`, `ࡳ` wraps `left_life`, `pgy` wraps `m_times` and `ࢯ` wraps `m_beginTime`. For `rankId`, `times` and `amount`, I need to confirm that real, assignable members exist with exactly those names and reach the same backing fields. I also confirm that `m_beginTime` and `cfg` are visible from this class. One mapping looks odd: `Level` and the next-buff search read the row's `DropID`. That matches what `ࡋ` resolved to, and I leave the meaning alone rather than "fix" it within a pure rename.

The semantics that must not shift are these. The comparer still sorts by damage descending. The rank is still `IndexOf + 1`, one-based. The summary lists are still appended to with `AddRange`. Drop pack and weight still come from the same index into two parallel arrays. Revive and boost indices are still clamped into their cost arrays. The redirect still checks the instance for null, and still checks gang data before syncing. A gang id of zero still opens the join window. Other places that used the removed wrappers, such as GGameLogic and MannualBattleSelector, are updated alongside. I still need to search for anything else that used `ࡘ`.

For tests, the main check is a clean build with the wrappers gone. Behaviourally, I'd pin down a few cases. Ranking a small attack map should give the local player the right one-based rank and damage, and fill the summary lists. A raise record's drop index should select the matching pack and weight. Revive with insufficient diamonds should request exactly the shortfall at the clamped price. Redirect should choose SociatyJoin when `gang_id` is zero and Sociaty otherwise.